Pages built on the shared base view model can only be constructed with no arguments, so a page cannot pass in the view context it runs under. It also cannot say whether it loads the user's own content, such as their teams and favourites. Derived view models need a way to state this when they are created, so that shared base logic can act on it.

Today ViewModelBase has a parameterless constructor that wires up shared commands such as GetSponsorBannerModels. Everything else is set afterwards, so a derived page has no clean way to hand over its view context or to say whether it fetches user-specific content. I plan to add two overloads that chain to this(), so the command setup still runs once. One takes an object viewContext and assigns ViewContext. The other takes a bool and stores it in a get-only FetchUserContent property, which stays fixed for the view model's lifetime. I am choosing overloads over settable properties so a page's intent is fixed at construction and cannot be changed later.

One edge case: with these overloads a page can set either the view context or FetchUserContent, but not both. FetchUserContent defaults to false when the page does not set it. Other files change alongside this, probably derived view models and the category picker (RequestCategories) that uses the new categories API. Those still need a look to confirm which pages call which constructor. Tests should check that both overloads still initialise the commands from this(), and that FetchUserContent and ViewContext hold the values passed in.